The computer opponent misses moves it should find, in three ways. Once one search runs out of time, every later search starts with no time left. A move that needs two steps, such as putting down the carried piece and then carrying another one, is judged on the wrong board and with the wrong piece in hand. In the two-by-two mode, once the target drops below four, the opponent looks for single blocks instead of two-by-two squares. Each search should get its full time, two-step plans should be judged correctly, and a lowered target should still mean 2x2 squares.

BuscandoOrdenes starts the worker thread for the multi-level search, but it never resets numCiclos. That counter probably counts the frames spent on a search and is checked against a limit. Once one search uses up its frames, the count stays at or above the limit, and every later search stops almost at once. That is why the opponent falls back to weak moves. I will reset numCiclos to zero at the start of each BuscandoOrdenes, so each search is timed from zero. A test can set numCiclos to 60, as if the last search ran out, and then check that the search still finds a two-piece move.

The deeper bug is in how nodes are expanded. PuntuaNodo rebuilds a node's board from the start copy by replaying its path, and it leaves that board in the shared aiHelper.casillasAI. But the piece carried at the end of the path lives in a local new Pieza, and that piece is lost when the method returns. In the expansion loop, BuscaNodo returns an Abierto node at profundidad_AI - 1, and ExpandeNodo is then called on whatever board was scored last, with piezaSeleccionada. For any node below the root, both the board and the piece are probably wrong.

My plan is to keep the carried piece in a field, piezaEnCursorDelNodo, which PuntuaNodo uses in place of its local piece. Before expanding a node with generacion above zero, I replay it with PuntuaNodo(miMochileo, 0), and piezaSeleccionada then takes on that carried piece. I could instead change PuntuaNodo to return the piece, but a field keeps the call sites the same, and the shared board already works this way. The root is left alone, because its board and piezaSeleccionada are already right. I still need to check that scoring a node again with rebajadorObjetivo 0 does not overwrite a score the search relies on in a way that matters. I also need to check that Copia copies in the direction I expect.

In the DosPorDos case, the square's side is the square root of the target, cut down to a whole number. A target of 4 gives 2, but a target lowered to 3 gives 1, so the opponent looks for 1x1 squares. Rounding up gives a side of 2 for targets of 4, 3 and 2, and perfect squares do not change. A test should cover a lowered target in this mode. The main test should set up a bottom row where the carried green makes no line, but carrying the red at (4,10) to (1,11) makes three reds, and it should check that the opponent finds that move.